References to Game.Params.Combat.ShipParams and Game.Visual.DamageVolume inside the Game.Entity.Combat namespace rely on "Game" resolving to the root namespace. Any closer symbol named Game would break or misdirect them. They should resolve to the intended types no matter what else is declared.

Inside namespace Game.Entity.Combat, the ship class declares mShipParams as Game.Params.Combat.ShipParams and mDamageVolume as Game.Visual.DamageVolume. Construct casts its EntityParams argument with "p as Game.Params.Combat.ShipParams". C# resolves a leading "Game" by searching outward from the enclosing namespaces. If a namespace or type called Game is reachable along that path, the lookup stops there and the qualified names either fail to compile or bind to whatever that closer Game contains. I expect that is about to happen, since other files are getting the same treatment.

I'll prefix all three references with global:: so they are anchored at the root namespace. A using alias would only move the same lookup problem somewhere else, and adding using directives risks clashing with other Combat types. Behaviour is unchanged; the cast still yields null for non-ship params. The check is simply that the project compiles with all these references qualified.